The jackpot game misbehaves in three ways. Once the strip stops, the win or lose result does not fire just once; the round should settle a single time. Staking an item can shift the wrong prices, because slot objects are not matched to their own slots, and saved coin values do not move with the items. And when the player's avatar is the first sprite, the opponent pool loses a second, unrelated avatar. Inventory prices must stay right after a stake, and opponent avatars must exclude only the player's avatar and the first sprite.

In Update, the `!start` branch runs every frame from the moment the strip spawns. When the strip comes to rest it starts `win()` or `lose()`, but `start` stays false. So on every later frame it probably meets the stop condition again and starts another coroutine. I set `start = true` right after the outcome coroutine starts. That ends the branch, and it stays ended until the next spawn sets `start` back to false. I also reword the comment so it says `start` is false only until the stop.

When a staked item is removed, `wg` is filled in the order of the `gw` array. The tag search that fills `gw` keeps no order, so `wg[i]` may not be slot i, and the shift then moves `coins` between the wrong slot objects. I index `wg` by each WID's own `id` instead. This assumes the ids cover 0 to gw.Length-1 with no gaps, which still needs checking in the scene. The same shift moves ids, cases, weapons and sprites but never `sv.coins`. I move it along and zero it in the last slot. The same two fixes go into Coinflip and Invent, which share this logic.

In the avatar pool, `ava.RemoveAt(sv.Ava)` followed by `ava.RemoveAt(0)` is only right when `sv.Ava` is not 0. When it is 0, the second removal drops the original second sprite. `ava.Remove(AvaSprite[0])` removes the first sprite by reference, so it does nothing when that sprite is already gone. Tests should check four things: a stopped strip settles exactly once, prices follow their items after a stake, `sv.coins` shifts with the items, and with `sv.Ava` at 0 the pool still holds every other sprite.